The presenter test that covers setting a standard models the standard reading as a mocked HandheldMeasurementData and scripts expected calls to VDensity, CDensity, MDensity and YDensity under M0, plus a CalSpaceType getter. The standard in this scenario is a difference reading, which is most likely a HandheldDifferenceData, so the test does not match how the presenter gets its data. Rework the fixture to use a real difference-data object filled with the 5–8 density values and the chosen cal space, while keeping every assertion about what the view receives.

Right now the setup builds two mocks through base.Mocks.CreateMock: _handheldMeasurementDataMock1 for the trial and _handheldMeasurementDataMock2 for the standard. In the mixed trial/difference branch the test records Expect.Call on the second mock's VDensity, CDensity, MDensity and YDensity with DeviceMeasurementCondition.M0, returning 5.0 to 8.0, and also on its CalSpaceType getter. Each value then feeds an expected _modelMock.FormatDoubleString call, and the view should get SetStandardColorAndData(Color.LemonChiffon, "5.0", "6.0", "7.0", "8.0").

The issue is the type. The standard side of this flow is probably a HandheldDifferenceData, which stores density as one DENSITYSTRUCT with v, c, m and y, and has a settable CalSpaceType. It has no per-condition density methods, so mocking HandheldMeasurementData checks a contract the presenter probably does not use for difference readings. I plan to change the field to HandheldDifferenceData and create a real instance in SetupImpl rather than a mock. I will add the AlraLio.ColorEnumerations.ColorStructs using so DENSITYSTRUCT resolves.

A real object works better than a new mock here because it is plain data. Setting Density to { v = 5.0, c = 6.0, m = 7.0, y = 8.0 } and setting CalSpaceType to standardCalSpace is simpler than scripting getters in the record phase, and it avoids matching call order on a strict mock. Since it is not a mock, the place where I make these assignments inside the record block does not matter, as long as they happen before the presenter runs. One thing is lost: the test will no longer show that the M0 condition is the one read, because the struct has no condition parameter. That is correct for difference data, but worth keeping in mind.

The values must stay 5 to 8 so they differ from the trial's 1 to 4, which keeps the match failing as the comment says. The FormatDoubleString expectations for 5.0 through 8.0 stay in place, and so do the checks on StandardColorBoxVisible (the inverse of isHandheldDensityOnly) and StandardXRGALogoVisible (true only when standardCalSpace is XRGA). The test should still pin down the LemonChiffon colour, the four formatted strings, and the logo visibility for each cal space. Other tests that touch _handheldMeasurementDataMock2 need a look too, to make sure none of them still expect mock calls on it.